The filter control mishandles the "nothing selected" sentinel. When a saved view or the backend sends the sentinel value, it shows up as an ordinary filter entry. When the user then checks a real item, the sentinel stays in the selected list next to that item. An empty value coming in from the backend is ignored unless the control currently holds picks, so stale child filters or an unchecked "All" box are never reset. Child change notifications also fire while the control is still syncing itself. The sentinel should never appear as a visible filter, and the control should reset correctly.

Right now, when the incoming value is empty, the clearing branch runs only if SelectedFilters.Count() is greater than zero. The control can hold other non-default state: entries in ControlFilters, or allCheckbox left unchecked. In that case an empty value does nothing and the UI keeps showing old picks. I want to widen the condition so the reset also runs when ControlFilters is non-empty or allCheckbox.IsChecked is not true. Checking `!= true` rather than `== false` means a null tri-state also counts as "not All". The branch itself I leave as it is.

When the values passed in are copied into display summaries, entries whose Idn equals NothingSelected.Idn are added as normal filters. I'll skip them in that loop, so the sentinel stays only in the state the code keeps and never gets a visible control. The reverse also needs handling. Both places that add to SelectedFilters when allCheckbox.IsChecked is false (the control-filter path and the checkbox-filter path) should first remove any sentinel entry. A small helper that finds the entry by Idn and removes it keeps this to one place rather than repeating the lookup. I could filter the sentinel out only at the point where values go to the view-model. But then SelectedFilters would still hold contradictory entries and drive the Count checks wrongly, so removing it at the source is cleaner.

ChildFilterChanged already returns early for inClearFilters and inCheckBoxFilterSync. Syncing from the UI or the backend should also not echo child changes back, or the sentinel could be re-added mid-update. So I'll add updatingFiltersFromUi and updatingFiltersFromBackEnd to that guard. I still need to check that no caller relies on ChildFilterChanged firing during those flags.

Tests should cover four cases. An empty value clears a control that has child filters but no selections. The sentinel never becomes a display filter. Checking an item replaces the sentinel. No change events fire during a backend update.